Several local variables in the diet setup code have misleading names. The loop over prefabs calls each one `creatureAI` even though it is a prefab GameObject. The ground diet component is called `runtime`. The names should describe what they hold, so readers do not misread the code.

The diet code loops over `prefabList`, but the loop variable is named `creatureAI`. That suggests an AI component, when each item is a prefab that gets null-checked and passed to `ApplyDietToPrefab(prefab, items)`. Inside that method, the fetched or added `AnimalAiGroundDiet` is stored in a variable named `runtime`. That tells the reader nothing about which component it is, especially since a feeding behaviour is handled right next to it. I'll rename them to `prefab` and `groundDiet`. This is purely a naming change, so it makes more sense than adding comments to explain the old names.

Behaviour must stay exactly the same. The loop still uses Unity's bool check, which also skips destroyed prefabs. An existing component is still reused, so repeated calls replace the foods instead of stacking components, and `SetFoods(diet)` is still called once. I need to make sure the new names don't shadow anything else in scope. The same kind of cleanup is happening in other files of the project (`prefabList`, `procreation`, `groundFeeding`), so these names will match. No new tests are needed, but existing diet tests should still pass.